Callers of the sample load/unload operations, and of objective selection, must always pass a completion callback, even when they only want the call to run and don't care about the outcome. These methods already handle a missing callback themselves, yet every caller still has to spell out a null. Make the callback optional on these methods so a plain call is enough. Also give the peak-amplitude sweep's data-packet callback parameter a name that does not suggest it is only for plotting, since callers may use it for anything.

UnloadSample and LoadSample both take a WaitHandle and an Action<Exception> callback, and both begin by checking whether callback is null. So a null callback is already a supported case. The signature just doesn't say so, which makes every caller who doesn't need notification write null explicitly. I'll give callback a default of null in both. In LoadSample, restoreSampleZ already has a default and comes after callback, so making callback optional doesn't upset parameter order. SetObjective, in another file, forwards its callback straight to m_toolBoxVideo.SetObjective, so it gets the same default. Whether the toolbox method tolerates null still needs a look. I'd rather rely on it behaving like the AFM methods than add a guard in the wrapper.

I'm only adding defaults, not overloads without a callback. That keeps one signature per operation, and existing call sites still compile. This also doesn't break binary compatibility for anything compiled against the old assembly, since adding defaults leaves the method signatures unchanged.

In SweepAdjustStrengthUntilPeakValueWithinLimits, the parameter rxDataPacketCallback_PlotData becomes rxDataPacketCallback. It is only handed to SweepAndFindPeak on the first iteration, and it could serve any consumer, not just plotting. Any caller that names the argument will break and has to be updated, so I'll search for named uses. Tests should cover calling LoadSample and UnloadSample without a callback, making sure they follow the existing null path and don't throw. They should also check that SetObjective without a callback doesn't fail inside the toolbox.